The agent's tests have no coverage for a pending user-logon task whose user never logs on. The agent should mark such a task failed with "Logon timeout." once the timeout passes, then restart the machine. This needs a test so the failure path stays reliable.

Only a test is added. The existing tests start the agent against a temporary folder and watch what it does through the recorded `Tools` calls. I want one more that puts a userLogonTask.json under netCIM/Tmp naming user "ann", with LogonTimeout 300, LogonSuccessWaitTime 0 and State 0, and never simulates ann logging on. The test starts the agent and waits, through `Eventually`, for "shutdown /r /f /t 0" to appear among the tool calls. It then reads the task file back and checks that State is 2 and that ErrorMessage is "Logon timeout.".

I still need to confirm how the test harness handles a 300-second timeout. It probably uses a clock it can advance, or `Eventually` would have to wait five minutes. Checking the state and the message together in one tuple makes one assertion report both values. The test does not pin the order: it reads the file only after the restart shows up among the tool calls.